The benefit line list cannot reserve room ahead of time the way the other line lists now can. Its storage only grows some other way, and `rxi` is already called but has no body. Time-off lines also lack a proper copy into fresh storage and a move of a run of lines into a new block.

Reserving on a benefit list should keep every line and its strings intact and release the old storage. If the request exceeds the maximum size, it should fail with "vector<T> too long" and leave the list unchanged. Time-off and benefit lines should copy and move reliably.

Right now the benefit list has no _Reserve counterpart. The existing element-construct helper forwards to `rxi(_Ptr, source)`, but nothing defines `rxi` or its time-off twin `rxh`. `lmv` and `lmy` just return null. Nothing moves a range of `TimeOffLine` or `BenefitLine` into raw storage or cleans up if that move fails partway. The other line lists have just gained `krx` through `kui` for reserving, plus `lineRecordCopy`, `lineRecordMove` and `lineRecordDestroy`, which treat a record as a word at @0 followed by a string every 24 bytes from @4. The benefit list is the gap.

A `TimeOffLine` is 100 bytes with strings at @4, 28, 52 and 76. A `BenefitLine` is 76 bytes, and like the others it is treated as the plainest layout. I can therefore define `rxh` and `rxi` as `lineRecordMove` with those sizes, and the time-off copy-construct `lmu` as `lineRecordCopy` with 100. This avoids hand-writing per-field copies that would drift from the shared helpers. The move leaves the source strings empty, so destroying the old lines afterwards frees nothing twice.

The reserve routine `ljh` follows `krx` closely but uses the benefit list's own helpers:
- `lkj`, `lki` and `lhz` for free slots, maximum size and size.
- `lkg` for the grown capacity and `lkp` to allocate.
- `llk` to move the lines across.
- `lkh` to destroy the old range.
- `lkc` with `lkq` to free the old block by its capacity.

I route deallocation through `lkc` with the list's allocator rather than calling `fdg` directly as `krx` does. This keeps it in line with how the benefit list already frees storage. The final writes set end-of-storage to block + capacity × 76, then last to block + size × 76, then first, all through the same 32-bit pointer words the rest of the module uses.

Edge cases:
- **Overflow:** the check compares `lki - lhz < _Count` before forming size + _Count, so the sum never wraps.
- **Never-allocated list:** first is null, so no destroy or free happens.
- **Failed move:** the new block is freed and the exception rethrown before any of the three pointers change, so the list stays exactly as it was.
- **Range moves:** `lmw` and `lmz` track where construction started. On a throw they destroy what they built through `lmp` or `lmt` and then rethrow. The moves go through `rjw`, which probably does not throw, but the cleanup costs little and matches the comment on the copy path.

Other call sites need a look. `hms` now takes `EarningsLine*` directly, so the casts to `std.ze*` at its callers have to go; the same may apply to other callers of the retyped copy helpers. I also need to confirm that `lnb` and `lnd` are the construct helpers that reach `rxh` and `rxi`. Finally, `llk` should end up in `lmz` with the non-scalar tag, which I should check rather than assume.

Tests should cover:
- Reserving on an empty, never-allocated benefit list: it allocates without touching a null old block.
- Reserving no more than the free slots: nothing changes.
- Reserving beyond the free slots: every line's strings survive with the same contents, size is unchanged, and capacity is at least size + _Count.
- Requests past the maximum size: they throw "vector<T> too long" and leave first, last and end untouched.
- Copying a `TimeOffLine`: the result has independent strings, so changing the copy leaves the source alone.
- Moving a range of lines: the moved-from strings end up empty.